The bank reconciliation UI tests open MNTOCONBAN on the seeded statement and run "Conciliación Automática" on a ticked movement. That same sequence is written out by hand in several places: in the test that checks the chosen movement's journal, in the automatic reconciliation test, and in another test class that reconciles a movement and then inspects the saved row. Any change to the seeded account, the grid name or the expected completion message has to be made in each copy. The setup and the ticked-movement run should be defined once and shared by the tests that need them, with no change to what the tests check.

Right now every test that needs the statement screen builds the same Hashtable: IDBanco "2300", IDOficina "0001", DigitoControl "00", Cuenta "0000000001", IDCSB43 230001. It then opens MNTOCONBAN through Pantallas.SinMensajes. Two of these tests go further. They find the row for a movement id in GridMovimientos with Pantallas.Fila, tick it with CheckRecord, run the "Conciliación Automática" action answering OK, and assert that the only message is "Proceso Completado.". LaConciliacionAutomaticaTrataElCargoMarcado does this for 230002. The Conciliar helper in the other test class does the same for any id it is given. These copies are identical except for the id.

I'll make two Friend Shared members on this class. AbrirExtracto returns the opened form as a FormBase. ConciliarAutomaticamente(id) opens the form, ticks the movement and runs the action with the same assertion. Putting them on this test class keeps the shared setup next to the statement it describes. Friend Shared lets the other test class call ConciliacionBancariaTests.ConciliarAutomaticamente without creating a fixture instance. That class's Conciliar method then keeps only its CSB43Movimientos read-back and the Finally block that restores the row. I could move the code into Pantallas instead, but the hard-coded account and statement ids belong to this fixture's data, not to the general screen helpers.

The form variable in ElMovimientoElegidoMuestraConQueEstaConciliado is currently typed Form. It can stay Form and take the result of AbrirExtracto, because FormBase is a form. That test goes on using GridEX and the cboProcesados combo as before. The id is formatted with CStr(id) when looking up the row, as the other class already does. The literal "230002" becomes CStr(230002), which gives the same string.

One ordering detail matters. In the automatic reconciliation test, the form used to be opened before the Try, and the grid work happened inside it. With the helper, the opening also moves inside the Try. So if opening the form fails, the Finally still runs and resets Procesado on 230002. That is harmless, since the row is only being put back to False. The CSB43Movimientos instance is still created before the Try, so the Finally can use it. The assertion on "Proceso Completado." moves into the helper. A failure there still propagates as a test failure from inside the Try, so the restore still happens.

Nothing new needs testing here; the existing tests are the check. ElMovimientoElegidoMuestraConQueEstaConciliado, LaConciliacionAutomaticaTrataElCargoMarcado and the tests in the other class that use Conciliar should pass exactly as before. I should check that both classes build in the same assembly, so the Friend access works. I should also confirm that no other test still carries its own copy of this Hashtable setup that should call AbrirExtracto instead.